In garden edit, a placed garden item cannot yet be evolved into the next item in its evolution tree. A player holding the required materials should be able to open the evolve popup, confirm, and see the placed item replaced by its evolved form. The materials should be spent and the server informed. This is part of the island-decoration progression.

The new test pins the flow down. In the room, the player taps the garden button and holds placed item 400005, which enters the GardenEdit scene. Tapping shinkaButton should open a popup showing the item name "ベンチ" and the owned material count "所持 : 3". Confirming with shinkaPopup's Button0 should do four things. It sends an evolve request for owned item 2005 with material 700001 and amount 3. It re-posts the island's item layout so the server sees the swapped piece. It replaces 400005 with 400006 on screen. And it lowers the local commodity count for 700001 to 2.

That last check matters. The client should update OwnedItemManager itself rather than only trusting a refetch, so I assert the count directly. The path differs from the item-exchange confirm popup that the neighbouring test covers. Evolution changes the placed layout, so the islands items POST is needed as well as the evolve call. The supporting handlers and fake-server responses live in other files and still need to be wired up.